The card component behind cartoon items is hard to read and easy to break. Local variables reuse the names of the card's own avatar fields and silently hide them. Button states are checked against bare numbers instead of named modes. Several names, like `film2`, `bg1`, `str` and `str0`, say nothing about what they hold, and there are stray parentheses and throwaway variables. Please tidy this class so its intent is clear and a later edit cannot write to the wrong variable by accident. Nothing a user sees or does should change.

This class builds cartoon cards from JSON and copies data between cards. In the JSON setup path, `ConstructfromFile(json, 3)` runs first. Then two locals, `feature_avatar` and `avatarThumbnail`, are declared as empty strings and filled from `json["feature_avatar"]["hdpi"]` and `json["avatar"]["hdpi"]`. The local `feature_avatar` has the same name as a field, and a comment admits that it hides the field, so the field stays unchanged. The intent is fine. The trap is that anyone who adds code below it, meaning to touch the field, actually touches the local.

I want to remove the shadowing without changing what the method does. So I won't make it assign the field, because that would change the card's stored state. Instead I rename the local to `featureAvatar`, declare and initialise each local in one statement, and drop the empty-string placeholders. Every use in that method moves to the new name: the extension check, the `GetFile` calls in the mode 5 and mode 4 branches, and the `SetBGgif` call. The mode 3 branch is where `avatarThumbnail` is presumably read, and it keeps its name. I'll reword the comment to say the values are read into locals and the avatar fields stay untouched.

In the button-state logic, `buttonCount` is compared with `0` and `1`. The first branch hides both the download and play buttons, and the second is commented "soon". I'll compare against `cartoonMode.Error` and `cartoonMode.Soon` instead. Before I do, I need to confirm how `buttonCount` and `cartoonMode` are declared. The comparison has to compile, and Error and Soon must map to exactly the values 0 and 1 that the old checks used. If they don't, the branches would quietly swap meaning.

The rest is naming and noise. `CopyFilm`'s parameter becomes `source`, which reads naturally next to the fields it fills, and the method otherwise keeps the same copies in the same order. The background image local `bg1` becomes `bgImage`. In the lock panel popup, `str` becomes `question`. The inner `deleteLock` callback parameter `str0` becomes `text`, which also avoids clashing with the outer name. The redundant double parentheses around `pageName == PageName.SEARCH` go. In `bannerSetUp`, the `imgLink` variable exists only to pass the value to `URL`, so I assign `json["banner"]["url"]` straight to it. That still goes through the JSONNode string conversion, assuming `URL` is a string, which I should check. The existing comment about the answer box closing before the delete request finishes describes current behaviour, and I'm not touching that flow here.

Edge cases are mostly about keeping behaviour the same. Missing `hdpi` keys should still give the same value they did before, now going directly into the local instead of overwriting an empty string first. Null checks on `faName`, `description` and `bg` stay as they are. The renamed lambda parameters are unused inside their bodies, so renaming them has no effect at runtime. Nothing outside the class should need to change, since no public signature changes other than a parameter name, and C# callers of `CopyFilm` probably pass it positionally. A quick search for named-argument calls is still worth doing.

A test should pin down that setting up a card from JSON in modes 4 and 5 requests the `feature_avatar` hdpi URL and routes `.gif` extensions to the gif path. It should also check that the card's `feature_avatar` and `avatar` fields are left unchanged by that call, and that the Error state hides both buttons while the Soon state shows the coming-soon marker. A check that `CopyFilm` copies every listed field, and that `bannerSetUp` sets `URL` from the banner URL, would round it out.